The scenes built by code are incomplete. A balance's XP curve is left unset, so the XP bar, which divides by the XP needed for each level, has nothing usable to divide by. The part-filler also leaves GUIText fields, sprite animations and the store's stats display empty, so GUI components read null references. Every level needs a positive XP requirement, and these GUI fields need real objects behind them.

The filler in MatchParts builds a child for each field of a known part type. Today it handles GUIBar and MenuFlashEffect as containers, when depth is under 2, and it handles exSprite and TextMesh as leaves. A GUIStoreStatsDisplay field is left null, and so are GUIText and exSpriteAnimation fields. That is probably why the store and the evolve screens break. I'll treat GUIStoreStatsDisplay as a container too, so its own fields get filled in turn under the same depth limit. A GUIText leaf gets a child with empty text. An exSpriteAnimation needs a sprite on the same object, so I'll add the sprite first and then the animation. This matches how the evolve and game scenes hand-build their animated objects.

For balance data, I'll add a FillBalance on MatchContent that sets m_xpCurve to a linear curve from level 1 at 2 XP to level 20 at 20 XP. That keeps the requirement positive across the range, because the XP bar divides by it. Whatever builds SystemBalance still needs to call FillBalance, and that call site needs a look. A test should check that the curve is above zero at levels 1 and 20 and at a level in between, and that filled parts of these types are non-null.